Several service methods assign an awaited result to a local variable and then return that variable on the next line. This happens in the record schedule service and in a few sibling components. The extra locals add noise without adding meaning. Tidy these so each method returns the awaited call directly, with no change in behaviour.

In the record schedule service, the list method builds a fresh VapixDevice, awaits ListSchedulesAsync into dayRecords, passes that to HandleListSchedules, and stores the outcome in result before returning it. The add method awaits AddScheduleAsync into scheduleId and returns it. Neither local is used anywhere else. Both can become a direct return of the awaited expression. I'm keeping the await rather than returning the Task directly. That way the methods stay async, and exceptions and the cancellation token flow the same way as now.

I'm doing the same in the related components: the recordings search, the action-rule disable and lookup helpers, and the high-stream resolution helper. In the export code, the clips also no longer get an extra ToList before the join call. I should confirm that JoinRecordingClipsForTimeline accepts what unsplitClips already is. No test change is needed, since behaviour is identical. The existing tests for the list and add schedule paths should still pass unchanged.